A sign group never learns whether it sits inside a non-reset zone. Its zone status update does nothing, so the zones are never told about the sign and the sign's in-zone visual flag never changes. Separately, the sign's centre position can be computed even when its yMax bound is missing, because the guard checks xMax twice. Both should behave correctly so that puzzle mode and zone visuals work.

Right now UpdateZoneStatus(NonResetZone[] zones) has an empty body. Nothing calls UpdateZone on the zones, and isInZoneVisual is never set. I'll reset isInZoneVisual to false and then loop over every zone. For each one I call zones[i].UpdateZone(this) and set the flag to true if IsInZone(this) holds. Clearing the flag first means a sign that leaves every zone drops the visual. Every zone still gets UpdateZone even after a match, and I don't break early, because each zone may keep its own state about the sign.

The two centre getters both guard with xMin && xMax && yMin && xMax. That checks xMax twice and never checks yMax, yet the code then reads yMax.GetYMax. A sign missing only its yMax bound would therefore be dereferenced inside the branch. I'll change the last check to yMax in both the plain and the rounded getter. A test should load a level with a loose sign in a non-reset zone and assert that isInZoneVisual is true there and false after the sign is dragged out.